The global loading overlay can vanish in the middle of a load. If one load's complete-and-hide is followed by an immediate hide and a new load then shows the overlay, the earlier pending hide still fires and takes down the new load's overlay. Each new show should stay visible until its own load finishes.

Today GlobalLoadingOverlay.CompleteAndHide starts CompleteThenHideRoutine and keeps no handle to it. HideNow and a later Show never cancel it. So with Show("First"), CompleteAndHide, HideNow, Show("Second"), the first routine is still waiting on the minimum visible time (MinVisibleSeconds is 0.6f) and then hides the overlay that "Second" brought up. I will keep the routine in a _hideRoutine field. CompleteAndHide will stop any earlier routine before it starts a new one, and InternalShow will stop it, since a new show is the point where an old hide stops being valid. Cancelling only in HideNow would not be enough, because the same race happens without HideNow. Related to this, PostBuildFlush should clear _pendingProgress once it is applied, so a later show does not reapply a stale value.

The test belongs in the existing UI flow. It runs that exact sequence, advances 90 frames so the old routine would have fired by now, and asserts that LoadingTitle is still shown with "Second".